The TV system config key enumeration has no entries for three settings MyContents (041) needs: whether contents can be copied to a USB device, whether it shows its HD layout, and the board type string. Without them, MyContents cannot read these values through the config API.

The key enum in Tizen.TV.System.Config ends with a block in the 50000 range, the last entry being TV_PORTRAIT_PANEL = 50006. Each entry has a doc comment naming the consumer that reads it. MyContents (041) needs three more values: a copy-to-USB capability, an HD layout flag, and the board type string. I am adding them as the next consecutive values, 50007 through 50009, in the same block and with the same comment style. I am not reusing a gap or starting a new range, so no existing numeric value moves. That matters because the numbers are probably matched against the native config layer.

The board key returns a string, and MyContents drops its last '-' suffix. I am noting that in the comment and leaving the trimming to the caller. The other files that map these keys to native lookups and expose typed getters still need checking, so that string versus bool handling is wired correctly. A test should assert that the three enum values are exactly 50007–50009 and that the earlier keys are unchanged.